The ExportModo routine and the binary model reader are hard to follow. Local names like os, pos3, newName, normnx, weightf, f and UVoffset say nothing about what they hold, and UVoffset is actually a count, not an offset. There are also redundant (Single) and (float) casts on values that are already floats, a pointless clear of a brand-new StringBuilder, an unneeded frmMain qualifier, and a stream oddly named streamTest. I want this cleaned up so the chunk-writing code reads clearly. Output files must stay byte-for-byte identical.

The LWO writer in ExportModo repeats one pattern many times. It reserves a length, writes the chunk body, then seeks back and writes pos2 - (pos + 4) into a variable called pos3. String padding goes through Math.DivRem into a variable called os. The resolution label that names the output file and the layer is kept in newName. The normal components and the weight pass through normnx, normny and normnz, and the first of these is reused to hold a weight value. None of these names says what it holds, so reading the file means decoding the names first. I'll rename them to chunkLength, remainder, resolutionLabel and weight. On the reading side, f becomes frameTime, and UVoffset becomes noOfUVPoints, since it holds a face's vertex count, which is also its UV count.

The casts are the part that could change output, so each one needs checking. s.Write((Single)0f) and s.Write(0f) call the same float overload. faceU and faceV are declared float, so their casts do nothing. The weight expression (256f - weight) / 255f promotes the byte to float, so it still writes a float, as the old normnx did. For the points and normals I have to confirm that the x, y and z fields of structXYZ, and of whatever type Normals uses, are float. The reader fills animation frame points with br.ReadSingle(), which suggests float, but if any of these fields is a double, dropping the cast would select the double overload and write 8 bytes per value, which would corrupt every chunk length. I'll check the struct definitions before removing those casts.

For the normals I'll write LODs[lodno].Normals[k].x, .y and .z directly and drop the three temporaries, again only if those fields are float. That also frees normnx, so the weight code no longer borrows it and computes the value inline. I'll remove the redundant parentheses in fs.Position = (pos) at the same time.

Two smaller changes are needed. ReadAsciiz calls sb.Remove(0, sb.Length) on a StringBuilder it has just created; that does nothing, so it can go. In structFace the array is created as new frmMain.structVertex[4]. Shortening that to structVertex only compiles if structVertex resolves to the same type from inside structFace. It probably does, since structFace sits in the same containing class, but the compiler will confirm it.

The MDD export opens a FileStream named streamTest, which I want to rename to fs to match the LWO block. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to check that the LWO block's fs is out of scope by that point, which means its using block has closed, and not merely a sibling one. If it is still in scope, the rename will not compile and I will choose a different name.

Everything here should be behaviour-neutral, so the test is a regression comparison. I'll export a few models, including one with components that have weights, several UV sets, animation frames and a resolution above 12000 so the "E2" label path runs. Then I'll compare the .lwo and .mdd files from before and after the change, byte for byte. Any difference would most likely come from a cast that selected a different Write overload, so an identical result is the main thing the test must confirm.